In a PvP fight, the displayed score for one player changes whenever the other player scores, so both sides show the same, latest number. Each side's score should reflect only that player's points, so the score display stays correct for both players.

PvpFightScoreAtom is constructed for one PvpFightPlayerSide. Its initial value comes from fight.GetScore(playerSide), so the first read is correct. After that, M_fight_scoreChanged handles the fight's scoreChanged event. It receives both the side and the new score, but it assigns value = score unconditionally. The side is only captured in the base constructor's lambda and is never stored. So whichever player scored last overwrites both atoms.

The fix stores the side in a readonly m_playerSide field and only updates value when the event's playerSide matches it. I am keeping one shared event with a filter rather than changing IPvpFight to per-side events. The ScoreChanged delegate already carries the side, and the other subscribers probably rely on that shape. A test should raise scoreChanged for Remote and check that a Local atom keeps its value. It should also check that a Remote event does update the Remote atom.